Several UI tests repeat the same plumbing. To open a page from the menu, each one casts the flyout to the menu master and sets the list's selected item by title. To catch alerts, each one subscribes to and unsubscribes from the alert signal by hand, and the unsubscribe is not always guarded against failure. The tests should read as what the user does ("pick contact from the menu", "which alerts showed up while this ran") so they stay short and consistent. A failing step should never leave a subscription behind.

In the contact test I currently cast app.MainPage to FlyoutPage and take its Flyout as vMenuMaster. I set ListView.SelectedItem to the mMenuItem titled "contact", then read Screen.Current. The error-handling test builds a List<string> and subscribes to MessagingCenter with Page.AlertSignalName using `this` as subscriber. It runs HandleException inside Console and then unsubscribes. If anything throws in between, the subscription leaks into later tests. The menu-selection and alert-capture patterns also appear in the other test classes, with small differences. The article tests join title and message with a space where this one uses ": ".

I'll put both patterns on the shared Screen helper, next to Current. One helper selects a menu entry and returns the current page. The other runs an action and returns the alerts formatted as "title: message". It subscribes with a fresh object so it never collides with the test instance, and it unsubscribes in a finally block. Passing an action is better than returning a disposable subscription. The scope is explicit and the cleanup can't be forgotten.

Here the console capture has to happen inside the action, so I assign the logged text from within the lambda. With the shared helper the article-error test's expected strings move to the colon format, so its "Oops!" expectation has to change. This file then no longer needs the XPlatform.Model or Xamarin.Forms.Internals usings, which move to the helper's file. The tests should still pin down the exact alert text "Connection Error: no network" and the Crashes.TrackError log line.